`WebSystemApiInvoker` in the `TelriDor.MiniAppService.Invoker.System` namespace is declared in many separate source files, and each one declares it as a plain, non-partial class. The compiler treats these as duplicate definitions of the same type, so the project fails to build. Each of these files also carries a pile of using directives it doesn't need.

The goal is one coherent invoker type that compiles, with every file's endpoints still present and each file importing only what it uses.

Right now `WebSystemApiInvoker : BasicInvoker, IBasicInvoker` is declared as an ordinary `public class` in several files under `TelriDor.MiniAppService.Invoker.System`. They hold different endpoints: task status, process routing, report queries, user termination, app ID configuration, and `GetDueTime`, among others. C# allows only one full declaration of a type, so these collide. The fix the code points to is marking every declaration `partial`. Merging everything into one huge file would also work, but it would wreck the existing split by feature area.

Every part must say `partial`, including files not in front of me, so I still need to check each file that declares this class. Otherwise the duplicate error just moves somewhere else. The base list must also stay consistent across parts. One file spells out `BasicInvoker` and `IBasicInvoker` by full name, which is fine because it resolves to the same types.

While I'm in these files, I'll strip usings that nothing references. In this file that includes `DataProvider.Entity`, the Manger, Tools and AsyncQueue namespaces, and several Dto input/view-model namespaces.

The real test is a clean build with no duplicate-type or missing-namespace errors. After that, every invoker method should still be reachable on the single merged type.